The download class exposes its per-server timers through a property named FtpClientSettings, but that property returns a list of FtpTimer objects, not client settings. The name misleads anyone reading callers such as ForceNewDataCheck or the tests, because there is also a real FtpClientSettings type. Rename the property so that its name says it holds the timers. Behaviour must not change.

The property returns a fresh copy of m_FtpTimers, taken under m_Lock, and its doc comment says "One timer per server." Start, Stop and Restart iterate over it. The timer callback checks FtpClientSettings.Contains(timer) so that it reschedules only a timer that is still current. Outside this class, ForceNewDataCheck loops over m_FtpDownload.FtpClientSettings and compares timer.FtpSetup with an FtpClientSettings argument, so in that one method the same name refers to both a list of timers and a settings object. That is the confusion to remove. I am naming the property FtpTimers to match the backing field and its element type. I am not keeping an obsolete alias, because every caller can be updated together.

This is a rename only. The getter still returns a snapshot copy under the lock, so the Contains check and the foreach loops behave exactly as before. Every reference has to move to the new name: the four uses in this class, ForceNewDataCheck in the manager, and the test that asserts a single timer with IsRunning false after Start and Stop. I should search the rest of the project for any other use of the old name. The existing test, updated to the new name, is enough to show that nothing else changed.